In the dialog for editing an auxiliary normative, the type dropdown lists the wrong set of types. It is filled from the generic NormativyPomocneTyp table, but it should offer the normative list's own types, stored in NormativPomocnyCisel with ID and Nazev, and shown in name order. Choosing a type should store the ID the list uses as id_Z. At the moment the dropdown offers types that don't belong to the list.

Right now frmUzivatel_Load sends one batched query. The first statement loads the edited NormativyPomocne row, left-joined to NormativyPomocneTyp and filtered by id and id_Z. The second statement, SELECT * FROM NormativyPomocneTyp, feeds cboTyp through ds.Tables[1]. That second result set is the wrong source. The list form works with NormativPomocny filtered by ID_TypNormativu, and its type IDs come from NormativPomocnyCisel, so the combo has to be populated from that table. I'm dropping the second statement from the batch and running a separate query, SELECT ID, Nazev FROM NormativPomocnyCisel ORDER BY Nazev, through ReturnDataTable. It's easier to read than adding another part to the batch, and it won't break if the first statement ever gives back a different number of tables.

The combo relies on column 0 being the value and column 1 the displayed text, so I need the explicit ID, Nazev order and not SELECT *. I'm reusing the same ado object, so I still need to check that AdoSQLite doesn't carry the @id and @id_Z parameters into the next query. The first query still joins NormativyPomocneTyp, which probably doesn't fit either, and needs a look. A test should confirm three things: the combo lists NormativPomocnyCisel names alphabetically, SelectedValue is the chosen ID, and an existing row preselects its type.